Two problems in the material tree. When the material database setting lists a folder that no longer exists, the code that tidies the setting can damage the remaining entries. A doubled separator (";;") can make it strip out separators, and a missing folder's path can cut into a longer entry that ends with the same text. Deleting a material also removes a favourite with the same name even when that favourite belongs to a different library file. The setting should keep every existing folder intact, and favourites from other libraries should survive the delete.

Today the cleanup builds `s + ";"` and, for each nonexistent folder `p`, replaces `p + ";"` with nothing, then trims trailing separators. That match has no anchor on the left, so a missing path that happens to be the tail of a longer entry eats part of that entry. An empty entry from ";;" is probably listed as nonexistent, which turns the pattern into a bare ";" and removes every separator. I want each entry matched with separators on both sides: wrap the string as `";" + s + ";"`, replace `";" + p + ";"` with `";"`, and then trim ';' at both ends. An empty entry then only collapses the doubled separator, and a folder can only match a whole entry.

The favourite removal in the leaf branch of `DeleteItemCommand` has the same kind of looseness. The favourites XML is pruned through `DeleteNode` by name alone, and `CmbMaterial[0].Children` drops the first favourite whose `Name` matches. I'll match on both name and `path` in the XML and on `Name` plus `Path` in the in-memory favourites. The favourite tied to the library being edited goes, and a same-named one pointing at another .sldmat file stays. The library-level delete, which removes all favourites of a library, is a separate path. It doesn't need this change, but its confirmation check should accept only an explicit yes.

The tests should pin both behaviours. I'll extend the existing load test so the setting holds a missing folder, the real folder, an empty entry and a second existing (empty) folder. It should then assert the stored value comes back as exactly the real folder and the empty folder joined by one ";". The new test copies the library into a subfolder and adds a favourite "钢" pointing at the copy, plus one "3.6级" in the original. It then deletes the first leaf of the first category of the original library, which is probably "钢". Both the favourites file and `CmbMaterial[0]` must still list "钢" and "3.6级" in that order.